Today the multiplayer tests pretend there is a second player. They call the server's join RPC directly, or fake a connect and fake scene events. Nothing checks that a real second instance of the game finds a room over the LAN, connects, takes a seat, readies up and plays a match. Because of this, bugs in discovery, connection approval and state sync between two running programs can slip through. I want tests that drive a genuine second program from the test. It should have its own settings and talk over loopback, so that host and client both behave as they would for real users.

Right now the test base class runs a single in-process game. Tests step frames with a helper like Until, which spins frames until a condition holds or the time runs out. `Until` is protected and static, so only test subclasses can use it. The lobby and match tests simulate the other side of a connection. They call ConnectClient directly and PlayerJoin_ServerRpc by reflection, and report scene loads by hand. A faked join skips the real transport, discovery broadcast, approval and replication. That is exactly the path most likely to break.

My plan is a small helper class in the same file. It starts the host example as a child process with `dotnet` on Host.dll from AppContext.BaseDirectory, with stdin and stdout redirected. I could run a second in-process instance instead, but Unity singletons like NetworkManager.Singleton and the DontDestroy objects would collide. A separate process keeps them apart. To keep its PlayerPrefs from mixing with ours, I point XDG_CONFIG_HOME at a fresh temp directory. That directory gets a PlayerPrefs.json which sets BroadcastAddress to 127.0.0.1, so discovery stays on loopback. Output lines are collected under a lock, because OutputDataReceived fires on another thread.

The child only runs frames inside commands like "wait". So Send writes the commands and flushes, and Printed looks for text in the collected output. Shows loops a limited number of tries. Each try notes how many lines it has seen, sends "wait 0.2" and "show <path>", then calls GameTest.Until for up to half a second on the new lines only. Until therefore has to become public, and since it pumps our own frames while it waits, both programs make progress together. Scanning only the lines after `seen` keeps old output from giving a false match. Dispose kills and disposes the process, so a failed test doesn't leave it running.

The tests also need rework. The Lan test should hear its own broadcast, get refused, host, and then see a second program join as client 1. The lobby test should join the other program's room, have both show both seats, and check the other program's view with Shows. The match test should have a real client ready up, while the faked ConnectClient and scene-event calls go away.